PhasingBehavior has misspelled identifiers. The private field holding the HealthController is named heathController, and the helper that toggles invulnerability while the bat phases in and out of "ghost mode" is named setInvulnerabilites. The misspellings make the code harder to search and read, and they are easy to copy into new code. The identifiers should be spelled correctly, and the phasing behaviour must stay exactly as it is. This is part of a wider cleanup of similar misspellings in other scripts, such as enemy and waypoint names.

Today, Start in PhasingBehavior looks up DestroyOnCollisionWithTag, HealthController, FreezeController and the SpriteRenderer on the same game object and caches them. The HealthController goes into a field spelled heathController. When the bat phases out, the class calls setInvulnerabilites(true) and lowers the sprite's alpha. When it phases back in, it calls setInvulnerabilites(false). That helper sets the invulnerable flag on each cached component that isn't null. Nothing is broken. The names are just wrong, and "heath" for "health" is especially misleading next to a type called HealthController.

I'll rename the field to healthController and the method to setInvulnerabilities. I'll fix every use in Start, in the two phase transitions and inside the helper, so the class still compiles. Both members are private, so no other script can bind to them by name. Unity also doesn't serialize private fields unless they're marked for it, and this one isn't, so renaming it shouldn't drop any Inspector data on existing prefabs. It would be worth a quick search of the project for either old spelling in strings, such as SendMessage or Invoke calls, though that seems unlikely for a private helper. I'm not changing any logic: the null checks, the order of the components and the alpha handling stay the same.

The same cleanup fixes the other misspellings in the related scripts. In FreezeController, a comment refers to heathController, and I'll point it at HealthController instead. EnemySpawner has numberOfEnmiesToSpawnAtOnce, and MoveBatToWaypoints has wayponts; each gets renamed together with its uses. A test doesn't need much. Phasing out should still make the HealthController, DestroyOnCollisionWithTag and FreezeController components invulnerable when they are present. Phasing back in should clear that flag. A missing component should still be skipped without an error.